The account and credits view in the Avalonia desktop client no longer compiles against the current view-model layer. Its binding paths for the sign-in panel, the credit history table and the pending receipts table are built from type names that do not match the types those controls actually display. The view should build again, and every binding should name the real account view model and the real row types. That way a future rename is caught by the compiler rather than silently breaking a binding at runtime. What the user sees must not change.

Every binding in this view is built with `nameof` so that the path string follows the code. Today the sign-in panel builds `Account.X` paths through `nameof(AccountLoginViewModel.X)` for `IsAuthenticated`, `GoogleLoginCommand`, `FacebookLoginCommand`, `Status`, `IsBusy`, `CancelLoginCommand` and `CanCancelLogin`. The history grid columns come from `nameof(UsageRecord.…)`. The receipts grid columns come from `nameof(PendingPaymentReceipt.…)`. Those types are not what `AccountCommerceVM.Account`, `History` and the receipts collection hold. The account object is the online account view model, `OnlineAccountVM`. History rows are `CreditHistoryRow` records, and receipts are `PendingCreditReceipt`. So the view depends on names that the view-model layer no longer uses in that way, and it breaks the build.

The same kind of alignment is going on across the Avalonia views. The session manager now binds through `AvaloniaShellVM`, the map analysis view through `MapAnalysisVM`, and the section categories are `RoCode`/`RoData`/`RwData`. This view simply needs to catch up. I could replace the `nameof` expressions with literal strings and make the compile error go away, but that throws away the one check that ties these paths to real members. The right fix is to point each `nameof` at the type that is actually bound.

`nameof` yields only the member name, so the runtime path strings stay the same as long as the member names match. They are still "Account.IsAuthenticated", "Date", "Type", "Amount", "Before", "After", "Description", "TransactionId", "AccountId", "CreatedAt" and "ReadError". The change should therefore not alter behaviour, but only if those members really exist with those names on the new types. I still need to confirm that `OnlineAccountVM` exposes all seven login members, including `CanCancelLogin` and `CancelLoginCommand`. I also need to confirm that `CreditHistoryRow` has `Before`/`After` and a formatted `Date` and `Type`, and that `PendingCreditReceipt` carries `ReadError` as the status text. If any of these is named differently, the compiler will tell me, and that is the point of doing it this way.

A subtler case is a member that exists but has a different type. For example, `Date` on `CreditHistoryRow` is probably already a local, formatted value, since the row factory converts `CreatedAt` from UTC to local time. That fits the "Date (local)" header, but it is worth checking that the column helper does not format it a second time. The `IsVisibleProperty` bindings on the panel, progress bar and cancel button expect booleans, and the panel visibility passes through `BoolConverters.Not`. `IsAuthenticated`, `IsBusy` and `CanCancelLogin` must be `bool` on `OnlineAccountVM`, or the converter and visibility will misbehave quietly.

Other code may still refer to the old names. That includes `NativeLoginView.ProviderButton`, `NativeLoginView.PersistenceHint` and any tests that build `AccountCommerceVM` with fake account or history objects. I will search for remaining references to `AccountLoginViewModel`, `UsageRecord` and `PendingPaymentReceipt` in the Avalonia project and its tests, and update them in the same pass so the solution builds as a whole.

For tests, a headless UI test should load this view with a populated `AccountCommerceVM` and check several things. The login panel is hidden when `Account.IsAuthenticated` is true and shown when it is false. The progress bar follows `IsBusy`. The cancel button follows `CanCancelLogin`. The "CommerceHistory" grid shows the row's date, type, amounts and description in the expected columns. The receipts grid shows transaction id, account id, recorded time and read error. The test should also assert that no binding errors are logged, because a mismatched path fails silently at runtime.